The "create requests" dialog picks its default workspace from CATInstallPath, but it only recognises the platform path separator. When the value lists several entries split by ';' (as other tools write it), the whole string is treated as one path and the default workspace is wrong. Both separators should work.

Today onCreate reads CATInstallPath from the session environment. If File.pathSeparator appears after index 0, it cuts the value at that point. It then builds a File from the result and defaults the workspace to that file's parent. On platforms where the separator is ':', a ';'-separated list never gets cut. The dialog ends up with a nonsense path and parent directory. Other places that read CATInstallPath split on ';', so the variable is clearly written both ways, and this dialog has to accept both.

The smallest fix that keeps the existing IndexOf/Substring logic is to normalise ';' into File.pathSeparator right after reading the value. That leaves the rule of "a separator at index 0 keeps the whole value" unchanged. I could tokenize instead, as getAdminFolder will, but that would change the leading-separator behaviour in this dialog. The sibling workspace wizard page uses the same logic, so I give it the same normalisation. The admin-folder lookup and the WSDL install-path split also need to accept both separators. A test should set CATInstallPath to two paths joined by ':' (and by ';') and check that only the first one is used.